The equipment-slot loops in the prepare-game menu hard-code the bound 5 in three places: Init, Refresh_Storage and Show_Tutorial. Other screens repeat the same magic number. If the slot count ever changes, these loops silently disagree. The slot count should come from one shared definition so every screen stays consistent.

In Prepair_Game_Mgr, three loops run i from 1 while i < 5. Init calls equip_list[i - 1].Set_Skill(i). Refresh_Storage and Show_Tutorial both read Game_Data.Ins().Equip_List[i] and skip entries that are empty or "NoUse". So index 0 of Equip_List is left out on purpose, and equip_list is offset by one. The tutorial manager and Skill_Element use the same literal. Chest_Pop and Stage_Select_Mgr have similar literals of their own (10 and 45). The risk is drift: change the slot count in one place but not another, and slots get skipped or indexed out of range.

I will use the shared Define constant as the bound. I keep the start at 1 and the exclusive upper bound, so iteration stays identical as long as the constant equals 5. I will not switch to equip_list.Count or Equip_List.Length. Those two collections are offset from each other, and the constant states the intent more clearly. A test should check that the constant is 5. It should also check that Init fills equip_list entries 0 to 3 with skills 1 to 4.